Quitting a race from the pause menu has no test pinning down what should happen. It should count as a loss for that race and return the player to the garage, with the race level, its cars and the HUD cleaned up. Without a test, this path can quietly regress.

The existing tests in this class drive a RaceSession, load a story race and assert on RaceManager state. The pause-menu quit goes through RaceManager.Instance.ForceQuitAndLoadGarage, which is supposed to report the race as given up and then load the garage. Nothing currently checks that whole path. The flow is asynchronous, so the test has to wait with RaceSession.RunUntil until the Garage_Screen is open before it asserts anything.

I'll load "story_1_1" and read Progression.Instance.TotalLost for that race first. Then I'll assert it went up by exactly one, not just that it is positive. The test should also check that GameState is IN_GARAGE and Setup.Instance.IsInFE is true. For teardown, I'll capture the player car GameObject before quitting and assert it has been destroyed afterwards, which relies on Unity's null override. I'll also check that TrackGenerator.Instance is gone and HudUI is closed. This makes sure the race scene is fully unloaded and not left running behind the garage.